The solve history log is fragile in two ways. On machines whose regional settings use a comma as the decimal separator, reading an existing log misreads the solve time. Saving a solve log entry fails outright when the project file name or the solved file path is missing. Users want history reads to be culture-independent and saves to tolerate those absent values. That way logging never breaks a solve.

When the DAO reads a solve log element, it parses the solveTime attribute with Convert.ToDouble and the current thread culture. The stored value is probably written with a period decimal, though I still need to check how SolveTime gets serialized. If so, a German or French locale would read "1.5" wrongly, or throw. Passing CultureInfo.InvariantCulture pins the parse to a stable format. That needs a System.Globalization using. I'm leaving the date parsing alone for now. Its formatting goes through SolveHistoryUtils.FormatSolveLogDateTime, and that deserves its own look.

On the write side, the XAttribute constructor throws ArgumentNullException when its value is null. ProjectFileName and SolvedFilePath can be null, for example for an unsaved project or a failed solve. The reader already treats the projectFileName attribute as optional, with a null check on the attribute, because older formats lack it. So the natural fix is to skip each of these two attributes when its value is null, rather than write an empty string. That keeps "absent" distinct from "empty" on read-back. I should confirm the solvedFilePath read is null-checked the same way. User is written unconditionally and could have the same issue, but I'm not changing it here. Tests should round-trip a solve time under a comma-decimal culture, and save an entry with null file name and path without throwing.